Errors raised inside background tasks come through wrapped in an AggregateException. The error notification then shows only the generic wrapper message and type, not the real failure. Users and support need the notification to show the underlying exception.

At the moment, AddSystemExceptonNotification turns any thrown object into an Exception. If the object is already one, it uses it as is. Otherwise it wraps the object's ToString() in a new Exception. It then builds the Notification from that. Failures from tasks usually arrive as AggregateException, so the notification carries the wrapper's vague "one or more errors occurred" text instead of the real cause. I want to unwrap to InnerException, and only when it is non-null, so an empty aggregate still reports something.

I could use Flatten() or list every inner exception. But the notification holds a single error, and InnerException is the first wrapped exception, which is the usual and most useful case. I unwrap only one level; nested aggregates stay as they are. The unwrapping must happen right after the conversion so that the whole notification uses the unwrapped error. Tests should cover three cases: an AggregateException wrapping an InvalidOperationException reports the inner exception, an empty AggregateException is kept as is, and a non-Exception object is still wrapped.